The archive-opening code in the PCK reader is hard to follow. Some locals have cryptic abbreviations, and one is named as if it held the table-of-contents length when it actually holds the table's start offset. That mismatch invites bugs whenever someone edits the bounds check or the table read. The `ThuMucCon` property and its backing field also spell out fully qualified generic collection types, which clutters the declarations. I want clear, accurate names and plain type names, with no change at all to behaviour, error messages or the public surface.

When `GoiPck` opens an archive, it first reads the 12-byte header. If the signature does not match `DauTep`, it builds a message. The message depends on whether the file looks like one of the DRM-encrypted client packages. Locals named `thm` and `mh` hold the directory and that yes/no answer. The names tell a reader nothing, and the Vietnamese message right below already uses "mã hóa". So I am renaming them `thuMuc` and `maHoa`. Their expressions and the thrown text stay exactly as they are.

The more important rename comes after the trailer is read. The value taken from offset 8 of the trailer and XOR-ed with `Khoa1` is stored in `daiMucLuc`, which reads as "length of the table". The surrounding comments say otherwise. One calls it "the start", and another says the length is the total size minus the trailer minus that start. The code agrees: `DocLuong` takes it as the offset, and the length is computed as `len - CoDuoi - daiMucLuc`. A maintainer trusting the name could easily "fix" the read into something wrong. I am renaming it `viTriMucLuc` ("table position") in all three places: the declaration, the range check and the read. The check stays exactly as it is: rejects a value `<= 0` or `>= len - CoDuoi`, or a negative `soMuc`.

I considered adding a separate length variable for the `(int)(len - CoDuoi - viTriMucLuc)` expression. That would add a name the comments already explain, so I am keeping it inline. Keeping the change to renames means behaviour cannot drift.

For `ThuMucCon` and `_thuMucCon`, I am shortening `System.Collections.Generic.Dictionary<string, System.Collections.Generic.List<string>>` to `Dictionary<string, List<string>>`. That compiles only if the namespace is in scope, through a `using` at the top of the file or through implicit usings in the project. I still need to confirm which one applies, and add the `using` if neither does. I also need to make sure no other `Dictionary` or `List` type in scope makes the short name ambiguous. The property keeps its `internal` visibility, its `StringComparer.Ordinal` comparer and its build-once caching.

The same cleanup applies to the writer, `GhiPckNoi`. There the result object `ls` is renamed `kq` (kết quả), matching its type `KetQuaGhiNoi`, and `idxMo` for the last part index is renamed `cuoi`. The magic initializer of `_tranPhan`, the literal `2147483392L`, is replaced by `TranPhan`. That way the mutable copy cannot silently disagree with the public constant it is documented to mirror, though I should check that the constant really has that value. The explicit `(ReadOnlySpan<byte>)` cast in the `SequenceEqual` call also goes, since the byte array converts implicitly. Every use of the renamed locals in `Ghi` must be updated together, or the build breaks.

Since nothing observable should change, tests only need to prove that. Opening a valid archive should give the same entries and the same `ThuMucCon` grouping as before. A file with a bad header should produce the same two message variants: the DRM hint for names like `surfaces.pck`, and "không phải gói Angelica .pck." otherwise. A trailer whose decoded offset is 0 or reaches `len - CoDuoi` should still raise "vị trí bảng mục sai.". On the writer side, an unchanged payload should still land in `GiongSan` and leave the archive untouched. A changed one should land in `DaThay`.